In the bells minigame, pressing the same colour key a second time, while the mark just struck is still under the hammers, counts as a wrong key. This rewinds the melody and turns the lamps off. A repeated correct key should be ignored instead, so players are not punished for a double press.

In minigame_08_Bells, the loop over s_marks checks each mark in the hammer zone against the pressed key. Any mark that does not take the success path falls into the plain else branch, which sets m_wrongComb and marks it m_isRight = -1. An already-struck mark that is still under the hammers ends up there even when its getMarkColor equals the pressed key's getIndex. I'll narrow that else so it only flags a mistake when the colours differ. That is better than clearing the struck mark out of the zone, because it keeps the mark's position and timing as they are.

Also, OnUnFreeze currently unfreezes m_timerPub whenever it is not null. When a wrong combination is pending, the timer should probably stay frozen, so I'll add a !m_wrongComb guard there. The test strikes marks[0], clicks the same key again while its x is between 400 and 620, and checks that lamp 0 is still shown. A real wrong key on marks[1] must still rewind.